Points sampled along a move path come out wrong whenever the stored path length is stale, which happens in the editor before play starts or after points are edited. Percent-based lookups should follow the actual points given, so that 0 maps to the first point and 1 to the last in both editor and play.

Right now both GetIndexFromPercent and the percent-to-point lookup scale pPercent by the `length` field. That field is probably computed only at startup or at some other fixed moment. In the editor, or after the points change, it no longer matches the polyline actually passed in. A percent of 1 can then stop short of the last point or overshoot it, so gizmos and previews drift. The lookup already rebuilds vector3Points lazily when it is null, so it plainly expects to run outside play. I will compute the target length from the polyline argument itself through GetPolyLineLength. That keeps each call consistent with its own input. The alternative is refreshing `length` from every caller, and any caller that forgets brings the bug back.

I also need to reword the doc comment so it no longer says the scale comes from the stored length. Other uses of `length` still need a check. The cost is an extra pass over the points on every call, which should be acceptable for short paths. A zero-length polyline, such as a single point or all points identical, gives a target length of 0, and it should still return the first point. Tests should pin down several cases with `length` left stale: percent 0 gives the first point, percent 1 gives the last point, and 0.5 lands at the halfway distance along the polyline.